The start test checks the trace file written when reception at COM7 fails. It reads that file only when the test runs. New track and special-menu tests also drive the program and its debug trace, so the test may see a later file. The failure trace should be checked as it was at the moment reception was lost.

Today the harness kills the feeder, waits for the lost-reception dialog and keeps only its text in lostMessage. Then it restarts socat on COM7. The start test opens Tracker/DebugAndTraceNmea.tmp afterwards. It asserts five line pairs and looks for "TFOCount 5" at index 8. That depends on the file still holding exactly the failure trace. With DebugOn/DebugOff and more traffic from other tests in the same collection, the file can probably be rewritten before the assertion runs. So I will add a lostTrace field and read the file in the same spot where I read lostMessage, before the feeder comes back.

The path stays relative, like the File.Exists("COM7") check, which probably means the working directory is the program folder. Because lostTrace holds raw text, the test should stop relying on line positions. It should count five occurrences of "Exception in run: TFOCount" and check that "TFOCount 5" appears.